The bookmarks list has three problems. Its periodic refresh leaks a font object on every item update. Pressing Ctrl+A or any other modified A adds the current selection, even though only a plain A should do that. The refresh timer keeps running after the form is disposed. All three need fixing so the form stays light and behaves predictably.

In the item styling code, each refresh assigns `cellFont` to `lvi.Font` and drops the previous font without releasing it. Over many timer ticks that leaks GDI handles. I capture the old font, assign the new one, and then dispose the old one. I can't dispose it blindly, though. It may be the same object as `cellFont`, or it may be the list's own `listBookmarks.Font` or `DefaultFont`, which an item inherits until it gets a font of its own and which other controls still use. So I skip those three. That leaves only fonts created by an earlier refresh, which I'm assuming nothing else shares; that assumption still needs a check.

The key handler's comment already says a plain A with no modifier adds the selection, but the test only looks at `e.KeyCode`. Requiring `e.Modifiers == Keys.None` makes it match the comment. I also dispose `_updateTimer` in `Dispose` when `disposing` is true, so ticks stop touching a dead form. Tests should check that Ctrl+A adds nothing while a plain A still adds, and that disposing the form stops the timer.